The level-up bundle billboard entry is hard to read and review. Its countdown formatting and header setup use placeholder locals such as `text`, `text2`, `text3` and `text4`. The countdown also has a days check that repeats the condition of the branch it sits in, which makes a reader wonder whether an empty-days case can happen there. I want these locals to say what they hold, and that redundant check gone. Nothing the player sees should change: the expiry label, header image and title for each bundle class must stay exactly as they are.

The countdown method takes the hours, minutes and seconds from `time` and builds zero-padded two-digit strings. Each value at 10 or above is used as is; anything lower gets a leading "0". It stores them in `text`, `text2` and `text3`. When `days > 0` it builds a days prefix and formats the `levelUpPanel.expires` string with four arguments. Otherwise it formats `GolfStrings.PromoExpiration` with the three time parts. The header method sets a texture name in `text` from a switch on `bundleClass`, sets `titleLabel.text` from the matching ".clearance" key, then passes the name to `MediaProvider.GetPromoBundleImageUrl` and loads it into `headerTexture`.

Nothing is functionally broken here. The problem is readability. A reader can't tell which of `text2` and `text3` is minutes without tracing back. The `text` in the header method means something different from the `text` in the countdown method. The days prefix is computed as `(days > 0) ? (days + ":") : string.Empty` inside a block already guarded by `days > 0`. The empty-string arm can never run, and it falsely suggests that a zero-days prefix is possible there.

I'll rename the locals to `hoursText`, `minutesText`, `secondsText`, `daysText` and `headerTextureName`, and reduce the days prefix to `days + ":"`. I'm choosing that over other options. Inlining the padding expressions straight into the `string.Format` calls would make those lines unreadable. Switching to a format specifier like "D2" would be a behavioural rewrite rather than a rename, and I want this to stay a pure clarity pass. I'm doing the same kind of renaming in a few other classes at the same time, such as the ball compare specs and the special billboard command. I'm not touching any logic there either.

The edge cases are the boundaries the lines already encode. A value of exactly 10 is not padded, and 9 or below gets a "0" prefix. The days branch is entered only when `days > 0`, so simplifying the prefix cannot change its output. The argument order to both format strings must stay hours, minutes, seconds, with days first in the expires case. The switch keeps its default arm, which falls back to `fallbackHeaderTexture` and the cache title. No signatures change, so callers should be unaffected, though I'll still build the project to confirm.

A test should pin the exact label strings. One case with days above zero should check the prefix and padding, for example a single-digit hour, minute and second. One case with zero days should use the promo expiration format. Another should cover values of exactly 10. For the header, each bundle class, plus an unknown one, should produce the expected texture name passed to the URL lookup and the expected title key.